Double-clicking the template list in the album form's template selection view when no template is selected crashes the form instead of doing nothing. A double-click with no selection should be ignored quietly, so users browsing templates don't hit an exception.

In templateListView_DoubleClick, the handler reads templateListView.SelectedItems[0].ToolTipText before it checks anything. The tooltip holds the full path set in ProgressChanged. When nothing is selected, indexing SelectedItems[0] throws, even though the guard below it would have skipped the OnTemplateSelect call anyway. The fix is to move the fileName lookup inside the existing guard, which requires a subscriber and exactly one selected index. Then the item is only touched when it is known to exist. I'd rather reuse that guard than add a separate empty-selection check or a try/catch, because the guard already states the condition under which a selection means anything.

In the existing test that opens the selection view, refreshes the ribbon and closes it, I add a double-click on templateListView while no template is selected. I reach templatePreviewControl and its list by reflection and invoke Control.OnDoubleClick directly. The test should pin down that this raises no exception and that closing still brings rulerHorz back into view.